When the stored system-info snapshot comes from an older or partial file, it can be missing whole sections such as MemoryInfo. Comparing the freshly queried snapshot against it then fails instead of reporting a change. A missing section should count as a change, so that the stored snapshot is replaced with a complete one.

IsChanged runs on the freshly queried snapshot, whose sections are all set, and takes the stored snapshot as other. A null other is already handled earlier. It then calls this.General.IsChanged(other.General), and the same for OSInfo, ProcessorInfo, GraphicsProcessorInfo and MemoryInfo. If a stored section is null, that null goes straight into the section's IsChanged. The section comparers probably dereference it, which would throw. Either way, the stored file is not recognised as stale unless a section checked earlier already differs. I could make every section's IsChanged accept null. It is simpler and clearer to check null == other.X before each call and return true. That keeps the rule "a missing stored section means changed" in the one place that walks the sections.

The existing test SnapshotChangesAreTheComparedValuesOnly should also set stored.MemoryInfo to null and assert that a fresh Snapshot.Query() reports a change. Its leading comment should then mention missing sections.